Plugin.Sections holds wrapper Section objects, and code that needs a restaurant section cannot use them as one. Finding a table's section, or getting a section's id, name or tables, means reaching into the wrapped section by hand. A wrapper should be usable wherever the host's section type is expected.

Right now Section is a plain class with three public fields. RestaurantSection holds the host's IRestaurantSection, ProdXml holds the XML, and ProdMsZipped is a zipped copy of that XML. The field members stay as they are. Helpers such as Threads.GetSectionByTable return an IRestaurantSection and look at section.Tables across Plugin.Sections. That only works if the wrapper is itself an IRestaurantSection. I make Section implement the V4 IRestaurantSection and pass Id, Name and Tables through to RestaurantSection. I do not copy these values into the wrapper, because a copy would go stale when the host's section changes. The class comment gets updated to say the wrapper forwards to RestaurantSection.

There is one edge case. RestaurantSection is null after the constructor, so reading these properties before it is assigned throws. Callers must set it first, the way the test does with new Section { RestaurantSection = s }. Whether the V4 interface declares any other members still needs checking. A test should load a sample restaurant and check that GetSectionByTable returns the section holding the table, with the right Name. It should return null for a table in no section and for a null table.